The workflow engine is still built on the older BraneRix workspace, scan result and plugin interfaces. The program's application and workspaces now come from the newer Lorvitor API. The runner and the engine need to work against that API. Otherwise workflows cannot be started on the workspaces the program actually opens, and workflow task plugins are not found by its loader.

Today this runner stores the workspace it receives in Start(IWorkspace) and reaches into _workspace.Recording.Location. It uses Location.Directory as the fallback ExportPath when no export path is set. It uses Location.RecordingName to wrap the logger in a RecordingLogger. In the newer workspace the recording exposes Storage rather than Location. So I switch both uses to Recording.Storage.Directory and Recording.Storage.RecordingName. ExportPath keeps the same behaviour: it still falls back to the directory when _exportPath is empty, and it still throws if read before Start.

For the bare names IApplication, IWorkspace, IScanResult and IPlugin I add file-level using aliases that point them at the Lorvitor types. This leaves BraneRix.ComponentModel imported for everything else and avoids rewriting every signature. The same alias block goes into the engine files. The IWorkflowRunner interface and the workflow plugin base types get fully qualified Lorvitor types. The engine also has to wait on the now asynchronous Open and Close of the workspace. A test should start a runner on a Lorvitor workspace without an export path, then check that ExportPath equals the storage directory and that log lines carry the recording name.